Geometry values do not survive a save and load exactly. A Vect2 or Vect3 holding 1/3, 0.1+0.2 or π comes back slightly different. So do matrix entries, and so do the points, bounds, segments, lines and arcs inside geometry values. The cause is that they are written with only 15 significant digits. Plain double fields already read back bit-for-bit, so geometry is the odd one out. Any value loaded from a file may fail equality checks against the original. I want every number in these values to round-trip exactly, while the XML layout stays the same.

Today the Vect2 and Vect3 serializers write their components through XmlHelper.AddAttribute, which formats a double with 15 digits. WriteMatrix uses the same call for each m{r}{c} field, mapping m11.. to attributes m00... The geometry serializers use XmlHelper.AddNode for nested vectors such as Point, Min/Max, Start/End and Center. Those nodes go through the same 15-digit path. A double needs up to 17 significant digits to be recovered. So anything that is not short in decimal, like 1/3, π or 0.1+0.2, loses its last bits. The primitive serializers already write doubles with the "R" format under the invariant culture, and those read back exactly.

I could change XmlHelper itself, but it is shared helper code. Other callers may depend on its current output, so I would rather not touch it. Instead I'll put protected static helpers on the common base serializer class. One is an AddAttribute(XmlElement, string, double) that writes value.ToString("R", CultureInfo.InvariantCulture). The others are AddNode overloads for Vect2 and Vect3. Each one creates a child element through parent.OwnerDocument.CreateElement and writes x, y and, for Vect3, z with the exact attribute. The overloads keep the element and attribute names that XmlHelper.AddNode produces, so existing files still read. Reading is unchanged, since parsing a longer decimal is no problem. Because the helpers share their names with the XmlHelper calls, each call site only drops the XmlHelper prefix. That covers WriteMatrix, the vector serializers and every geometry serializer, including Arc's radius and angles.

The invariant culture matters so that a comma-decimal locale never produces an unreadable file. I also need to check every other place that writes a double via XmlHelper inside these serializers, and convert it too. Otherwise one field would still truncate. The geometry serializer doc comment should say the numbers are written exact.

The value-graph test should stop using values that happen to survive 15 digits. It should use 1/3, 2/3, 0.1+0.2 and π in the vectors, the AABB, the Arc radius and angle, and the matrix entries (m23 = 1/3, m34 = -0.1-0.2). Then it should assert exact equality after the round trip, which pins down that no digit is lost anywhere.